Several test classes each have their own copy of the same setup: make a temporary game folder, write the plug-in settings, start the host (sometimes as a dedicated server), capture the console, then stop the host and delete the folder. The copies have already drifted apart. For example, only some of them reset the loaded Ultima V data first. I want one shared way to start a hosted game in the tests, so every test begins from a fresh game process and cleans up after itself the same way.

In this class, Play builds a temporary game folder and calls ConsoleTests.Settings to write a General section followed by the Development section. It starts the host, switching the console to a StringWriter only after Host.Start, runs the check, then restores the console, stops the host and deletes the folder. HostTests, BritanniaGame and ConsoleOutsideBritanniaTests each repeat a version of this. Only the last one clears Plugin.U5 first, so the others may reuse data read by an earlier test. I'm moving all of this into a shared HostedWorld.Play and deleting ConsoleTests.Settings. The call sites then become one line.

Callers have to keep their current behaviour. Here the returned log must still cover only what the check wrote. HostedWorld.Play captures the console from before the host starts, takes the startup output and clears the buffer before passing that output to the check, so returning the buffer afterwards gives the same result as before. The Development section still goes after the General line, and the server flag still reaches Host.Start. Play also now resets Plugin.U5 on every start. The existing DevTools tests should pin down that the dump commands still write their files and their logs in both client and server mode.